The settings window's Google and Facebook buttons cannot link an account yet, because the platform manager has no way to do it. Players should be able to link either account to their signed-in member. If the account already belongs to another member, the game should say so, so the gearing window can show that member and let the player pick which member to keep. A finished link should save the account's token and member id and log in again. A failure should show the platform's message with its codes. The lobby also needs somewhere to keep each product's local store price.

Today the platform manager holds bundle download bookkeeping and the log line that prints _bundleCount and _totalSec, but it offers nothing for linking accounts. The settings buttons have to go through it, and the gearing window that opens when an account belongs to someone else has nothing to call either. The need comes from the settings screen being wired up: it has Google gearing and Facebook connect buttons, and the gearing window reports the player's choice. The PP plug controller's Link, Connect, ConnectByChoice, LoginByMemberChoice and CancelLink calls have to be reached from the game side.

The buttons and the gearing window already talk by Unity messages, so I keep that contract rather than adding C# callbacks. The target object hears OnRequestPlatformLogin on success, AlreadyAccount on a conflict, GearingFail when a link fails, and LoginFail when a member choice fails. The data arrives as a PlatformGearingData. I rely on its _type, its _objectTarget and a GetProvider that gives the SDK's lowercase name. PlatformLoginData defines that method, and PlatformGearingData probably derives from it; I should confirm that.

There are two flows, because the builds differ. The Korean-style Link reports a conflict through its failure path. I read result_code from the reply's "value", compare it with PPPlugController.AlreadyLinkedCode and pull member_id out through PlatformClassData.GetParameter. Any other failure sends GearingFail. The global-style Connect reports a conflict inside a successful reply, through PlatformConnectCompleteData.GetConflictYN() being "Y". In that case the complete data itself goes to AlreadyAccount, and its failures go to a message box. I could fold the two into one method with a flag, but their replies differ too much for that. Keeping them apart is clearer.

Every success funnels into one helper. It parses "value", takes "member", and stores the login type with access_token through SetPlatformLoginData. It stores member_id as the platform game id, then sends OnRequestPlatformLogin. ConnectByChoice only knows the provider string, so it parses the enum back case-insensitively. The member-choice path reuses whatever login type is already stored. The failure helper builds the text from result message, response code and result code. It only shows the box when FindObjectManager.instance exists, so a failure outside the lobby is dropped quietly.

Some edge cases need a look. The code casts member_id to long, which assumes the JSON parser yields long for integers. The AlreadyLinkedCode comparison goes through object Equals, so the boxed type from JSON must match the constant's type, or conflicts fall through to GearingFail. OnRequestPlatformLogin is sent without DontRequireReceiver, so the target must implement it. Cancelling a pending link is a plain pass-through. The price table simply overwrites a product's entry when the store reports it again.

Tests should pin down behaviour rather than wiring. A Google link followed by a Facebook connect should change the stored login type each time and keep the member id. The lobby's message box should show the linked text. When the account is held by member 424242, the gearing window should open, and choosing that member should leave the platform game id at "424242". When the owner's data is missing, the gearing window should still open, with the not-found text and no error box. The lobby setup also has to create the settings and gearing windows so the tests can reach them.